Some menu and service tests check several behaviours in one go. When one fails, its name does not say which behaviour broke, and the same path is exercised in more than one place. Each test should assert one thing that its name states plainly.

LoadChampionshipIsThereOnlyWithASaveAndOpensIt does two jobs. It boots with no save and asserts that LoadChampAction is neither tappable nor labelled. Then it saves a ChampionshipInfo for Nationality.all[3], relaunches, taps the button, and expects ChampionshipScene with France as the player nation. The name hides which half failed, and the second half needs its own relaunch. I'll cut the test down to the no-save check and rename it to LoadChampionshipIsHiddenAndUntappableWithoutASave. The save-and-open path still needs coverage, so I have to check whether another test already exercises it. If none does, it should get a dedicated test rather than be dropped.

The rating tests in ServicesTests overlap in the same way. The "Rate" check of RaterShown fits better in the match flow, where RatingAndroid.dialogOpen is already asserted after rate Rate. The remaining "another answer" test should cover only what happens after the first launch: the rater stops and no interstitial is shown. The interstitial counts on the first launch lose their assertions, so I need to confirm that something else still checks them.